The repository file in BridaFen.Pulse.App.Common.Repository carries using directives it no longer needs, among them guild info popups, fusion train, common value objects and map services. Stale imports add noise and false coupling to other modules. The wanted result is that the file imports only what it actually uses.

This repository class imports several namespaces it no longer uses: BridaFen.GuildModule.Presentation.Popups.GuildInfo, BridaFen.Pulse.App.Controllers.FusionTrainModule, BridaFen.Pulse.App.Common.ValueObjects and BridaFen.Pulse.Domain.MapModule.Services. Those imports probably date from code that has since moved or been deleted. They suggest dependencies on guild popups, fusion training and map services that the class no longer has, which is misleading when reading the code and hides real dependencies. I am clearing similar dead imports in the scene controller and the shop views, so this file belongs to the same cleanup.

I remove only those four directives. I keep BridaFen.GuildModule.Models and the other guild, shop and popup imports, because the class still appears to need them. The one risk is an extension method or a type that resolves only through a removed namespace. A simple name search can miss that case. So no test is needed, but a clean build of the whole project has to pin it down, and it must show no new errors about unresolved types or missing extension methods.